In the font-family text box, the context-menu item meant to clear the value writes the literal text "NULL" rather than emptying the box. When a mode is set to target one specific font-family member, typing still also overwrites the object's generic family and base_family properties. The box should clear properly, and a mode should update only the member it names.

Today txt_T_TextChanged_1 checks whether Obj's runtime type has a family property and a base_family property, and it writes the text to whichever exist, whatever mode is set to. Only after that does it run the mode branches. So a control bound to, say, m_theme_core_fg_params_fontfamily on a theme object that also has family would overwrite family as well. The old comment even notes that mode "family" writes family twice. Separately, MenuItem_Click sets txt_T.Text to "NULL", which then flows through TextChanged into the object as the string "NULL" rather than an empty value.

I'll gate both probes on mode = "", so the generic family/base_family path applies only when no mode is given and a mode names exactly one member. The probes stay in place because Obj is late-bound and assigning a missing member throws. The mode branches don't probe, so an unmatched mode simply writes nothing. I'm not changing the mode list here. Mode "family" still writes family after this change, now once, through its own branch. The clear item becomes "". A test should set a mode on an object that has family, confirm that family is left untouched, and confirm that clearing leaves an empty string.